The fireball secondary in the Lemurian skill states stores its once-per-use ignite roll in a throwaway local called `type5` before assigning it to `this.damageType`. The name is meaningless and clutters `OnEnter`. The same pattern appears in a sibling state. Tidy both so the roll reads directly, with behaviour unchanged.

Right now `OnEnter` computes `type5` from `Util.CheckRoll` on the body's `FireBuff` stack count and its master. The result is `IgniteOnHit` or `Generic`. The next statement copies it into `this.damageType`. The local is used nowhere else, and its name tells the reader nothing. The comment about rolling once per use and passing the type with each shot, not the shared prefab, really describes the field assignment. So I'll assign the ternary straight to `this.damageType` right under that comment and drop the local. I'm not renaming the local to something clearer, because a second name for the same value adds nothing. The roll still happens exactly once, at the same point, before the animation and sound.

The sibling state that spaces its shots with `durationBetweenShots` has the identical `type5` pattern, so I'll fix it the same way. Nothing else depends on the local. There is no logic to test. A quick check that all five shots still share one damage type per use is enough.